Editing a purchase payment from the expenses list opens the purchase invoice editor with the payment's own row id. The editor then loads the wrong invoice or none. Editing should open the invoice that the payment pays. A payment with no linked invoice should produce a clear warning instead.

Today EditExpense checks checkrowreductionandgeteditrecordid and then opens New_Purchase_Invoice in Mode.EditRow. EditRecordID still holds the id of the tblExpenses row, not of a purchase invoice, so the editor is keyed on an expense id. The link I need is tblExpenses.InvoiceID. I'll look it up with a short parameterised ExecuteScalar on My.Settings.DrateNex_OfficeConnectionString and write the result back into EditRecordID before opening the form. Reusing that variable keeps New_Purchase_Invoice untouched, since it probably reads EditRecordID in edit mode. That is still worth confirming.

The edge cases are a NULL or DBNull InvoiceID and a row that no longer exists. Running the scalar through Convert.ToString and Val turns both into 0. So I open the editor only when the id is greater than 0, and otherwise show a Msg warning that only a payment against a purchase invoice can be edited. A test should cover three cases. A payment with an InvoiceID opens that invoice. A payment without one shows the warning. No form opens in the second case.